The Google Drive locking code in the GSuite.Locking namespace still imports the ObviRia namespace and builds its URLs through HierarchyItemResolver.A. That is one unclearly named member that does two different jobs: it makes an absolute URL for an item's parent folder, and it gives the request host for the Drive watch-channel webhook address. The rest of the GSuite server is moving to the named GalsaZa server utilities, so this code should use them as well. It should keep building the same folder URLs and notification addresses, and it should compile and read clearly alongside the updated handlers.

Right now three places in this base class call HierarchyItemResolver.A from the ObviRia import. FindItemIdAsync and CreateFolderAsync both pass context.Request, the item's directory (from Path.GetDirectoryName with backslashes turned into forward slashes) and true. They get back a parent URL, which they hand to FindFolderIdAsync. The watch-channel setup calls A with only the request and appends NotificationBaseUrl to build the webhook Address. So the single name A covers both "build a URL for this path" and "give me the host of this request". That is hard to follow, and it ties the class to a namespace the rest of the server is leaving.

I'm going to drop the ObviRia import in favour of GalsaZa.GSuite.Server and GalsaZa.WebDAV.Server.Impl.Util. The two-argument-plus-flag form becomes UrlUtil.CreateUrl, and the request-only form becomes UrlUtil.GetRequestHost. I'm mapping each call to a helper whose name says what it returns, not swapping in another shared helper, because the two uses really are different operations. The argument lists, including the trailing true flag, stay exactly as they are. The intent is that the folder URLs used to look up Drive folder IDs don't change, and neither does the host prefix on the webhook address. I'm leaving the null-handling of Path.GetDirectoryName as it is for the root and not widening this work.

This class probably serves as the DriveHandlerBase that the lock and delete handlers now derive from. Those handlers call FindItemIdAsync and EnsureExists, so their signatures and behaviour have to match. The engine file is also switching to UrlUtil.GetPathByUrl and the renamed request and response decorators, so those need a look too. A test should check that a nested item resolves to the same parent folder URL as before, and that the channel Address is the request host followed by NotificationBaseUrl.